The hand-type enumeration uses a mix of overlapping names (LeftHand, Pingpong, Defensive, Attacking, Weak) for what are really just a player's left and right hands. It should come down to one left/right pair so every response model agrees on which hand supplies rating and games.

Right now the guest link player response picks its rating from the hand whose type is HandType.LeftHand. If no such hand exists, it falls back to the default rating of a new HandModel. Games are summed over all of the player's hands whatever their type. The enum is being reduced to a left/right pair, so LeftHand goes away and this lookup has to point at the plain left value. Otherwise the code no longer builds. Here it is a direct rename. The meaning stays the same: the left hand drives the rating.

The fallback stays, the Games sum over every hand stays, and the name and avatar logic stay. The same update is needed wherever the old names appear. That includes the venue claim item, the PlayerResponse hand filter and the queue match weak-hand flag. Any stored enum values or migrations probably need a look too, so that existing rows still map to left/right correctly. A test should pin down two things. A player with a left hand gets that hand's rating, and a player without one gets the HandModel default.